The printout's ANI line is built by decoding DTMF and Selcall codes right inside the print handler. This printing code is hard to read, and it is easy for it to drift from how codes are decoded anywhere else. I'd like the printed ANI to come from one shared decoding of a code table entry. Given a channel, a starting slot and a length, that decoding should give the code text. The printout must stay exactly as it is today for both channels and both code types, including the Selcall "repeat previous digit" rule.

Right now PrintDocument1_PrintPage keeps a local Code string and loops with K to build it. For DTMF it looks up each digit in DTMFstr with Mid, using index DTMFData(C, K + 10 - 10 * C) + 1. For Selcall it reads IDCodeData(C, K + 7 - 7 * C). A value of 14 means "repeat the digit before", handled with Strings.Right(Code, 1). The comment says channel 0's ANI lives in the transmit half (DTMF slot 11, Selcall slot 8) and channel 1's in the receive half (slot 1). That fits the offsets: at K = 1 they give 11 - 10*C and 8 - 7*C.

I'll move this decoding into two helpers that take the channel, the first slot and the length, and return the code string. The print handler then only chooses the starting slot and the length from DTMFLen(C, 1 - C) or IDCodeLen(C, 1 - C). I prefer this to keeping the loops and just tidying the indices. Decoding digits is a job of its own, and other places that show codes can probably reuse it; I still need to check where they are. Once that is done, the Code variable is no longer needed in this sub. K stays declared, since it may still be used elsewhere in the handler; I need to check that.

The helpers must keep the exact behaviour. DTMF values map through DTMFstr at offset +1. For Selcall, a 14 repeats the last character already built, and a leading 14 gives an empty string, as it does now. Because the handler runs under On Error Resume Next, a wrong index would fail silently. Tests should print both channels with DTMF ANI, with Selcall ANI (including a 14 repeat), and with neither, and check that the "ANI:" lines match the current output.